The tax-item model classes in Lorlaren.Core.Model do not raise change notifications the same way. Some pass a `Preenchido` enum value to `DisparaPropriedadeAlterada`, and others call `RaisePropertyChanged` with a property name. This one, the item with DfeItem, BaseCalculo, Aliquota, QuantidadeVendida, AliquotaEmReais and Valor, uses the enum form. All of these models should report changes through the single shared `Lorlaren_NotifyPropertyChanged` mechanism, keyed by the real property name, so bindings and listeners behave the same across models.

Right now each setter in this class returns early when the value is unchanged. It uses `Equals` for DfeItem and `decimal.Equals` for the amounts. Otherwise it stores the field and calls `DisparaPropriedadeAlterada(Preenchido.X)`, where X matches the property. The notification is keyed by an enum member rather than the property name, so how that maps to the name a binding sees depends on helper code I still need to look at. Sibling models call `RaisePropertyChanged(nameof(...))` instead. The base class therefore has two parallel paths, which I want to collapse into `Lorlaren_NotifyPropertyChanged`.

I'll switch every setter to `Lorlaren_NotifyPropertyChanged(nameof(Prop))`. Using `nameof` keeps the name tied to the property through renames, and it drops the need for a matching `Preenchido` member per property. I'm not touching the early-return guards or the assignments, so a notification still fires only when the value actually differs. In this class each setter raises only its own property. That is unlike the ISSQN-style model, which also raises `IsPreenchido`. This class has no extra notifications to carry over.

The same rewrite applies to the other model files, including the ones that use `RaisePropertyChanged`. After that, I need to check whether `DisparaPropriedadeAlterada`, `RaisePropertyChanged` or the `Preenchido` members still have callers before retiring them. A test should set each property to a new value and assert that exactly one PropertyChanged fires, carrying the exact property name. Setting the same value again should raise nothing, and that includes decimals with different scale such as 1.0m versus 1.00m, which `decimal.Equals` treats as equal.